In the form designer window, two File menu commands misbehave. Page setup ignores what is chosen in its dialog: picking Landscape or another paper size leaves the designed page as it was. Save as, used on a stored form, marks the form as saved even though only a file copy was written, so the stored form's changes can be lost. Both commands should do what the user asked.

Page setup shows the dialog, but after OK it takes the paper size and orientation from _printerSettings.DefaultPageSettings, not from what the dialog returned. Probably the dialog works on its own PageSettings, so a choice of Landscape never reaches those defaults and the page keeps its old size. I will read dlg.PageSettings.PaperSize and dlg.PageSettings.Landscape instead. The swap of width and height for landscape stays as it is.

Save as calls Designer.Project.Save(ProjectFileName). That probably clears the project's changed state. For a window on a stored form (_form is set), the stored record is only written by File > Save, so once that state is cleared the edits look saved when they are not. In that case I will write Designer.Project.ToXML.Save(ProjectFileName), which puts the file on disk and leaves HasChanged alone. When no form is stored, I keep the full Project.Save. The template loop after this is unaffected. A test should choose Landscape in the dialog and check that the width is greater than the height. It should also run Save as on a stored form and check that the file exists and that HasChanged is still true.